Under Mono, a DRAROVEL_ViewerWMF created with a given width and height yields a metafile whose recorded frame is 0 x 0, because libgdiplus records no 0 x 0 frame. The viewer's metafile should carry the requested size from the start, so that output created on Mono keeps its dimensions.

Today the constructor passes a bare new DRAROVEL_Metafile() to the base constructor and only calls SetSize(_width, _height) in its own body. The base constructor probably begins recording into the metafile straight away. At that point the metafile still has no size, so under libgdiplus the recording starts without a usable frame, and the later SetSize cannot change a frame that was already recorded. The simplest fix is to give the metafile its size before it reaches the base, by setting Width and Height in an object initializer inside the base call.

I keep the SetSize call in the body, since it probably updates viewer state beyond the metafile. Another option is to reorder work inside the base constructor, but that affects every viewer, while this change touches only this one. I still need to check that DRAROVEL_Metafile has settable Width and Height, and that the base really does read them when it starts recording. A test should build the viewer with nonzero sizes and check that the resulting metafile's frame matches them.